When two version-script providers are registered for the same declaring type but with different storage folders or sub-folder settings, reloading re-initializes every one of them with the first folder and flag stored for that type. The later provider silently switches to loading scripts from the wrong location. Each provider should be reloaded with the same path and sub-folder choice it was registered with, so that a reload gives the same assets as the original registration.

Today the registration method initializes the provider and then records the path and includeSubDirectories flag in _registeredTypes. It does this only if the declaring type is not already present, and the existing comment openly accepts that the first path wins. ReloadAsync's delegate builder walks those entries and yields a closure calling provider.InitializeAsync with item.Value.Item1 and item.Value.Item2. Every provider tied to a type therefore gets that type's first settings. A second provider for the same type, registered against another folder, starts correctly but drifts to the first folder after any reload.

I'd rather not change the keying of _registeredTypes, because other code may depend on one entry per type. Instead I'll keep a parallel map keyed by the provider instance, written on every successful registration after InitializeAsync returns, so a missing folder still records nothing. If the same provider is registered twice, the later settings overwrite the earlier ones, which matches what it was last initialized with. In the reload loop I'll look up the provider's own settings and fall back to the per-type tuple if there is none. The closure has to capture that resolved local rather than item.Value. A test should register two providers for one declaring type with different folders, run the reload delegates, and assert each provider is re-initialized from its own folder and flag.